The EBS tool controls panel, docked at the bottom, does not come up the way users need when the main window opens, so they have to bring it up by hand each time. It should be available from the start, like other core panels.

Each dock panel is built through the helper P, which takes a docking side, a boolean, and the hosted control. dockEBSControls, hosting ucEBSTool1, is docked at the bottom and currently passes false, the same as neighbours such as dockTimingDependency and dockRingViewControls. The boolean probably sets the panel's initial shown state, and I still need to confirm that in P's body. If so, false is why the EBS controls start out unavailable.

The smallest fix is to pass true for this one panel and leave the bottom-docked siblings alone, rather than toggling it after construction or changing P's default. That keeps the layout declaration in one place. I still need to check whether other files save and restore dock layouts, and whether anything assumes this panel starts hidden. A test should check that dockEBSControls is in the expected shown state right after startup and that dockRingViewControls keeps its current behaviour, including its VisibilityChanged handling.